Digital reads over Modbus RTU skip any slave that only has discrete inputs (function code 2) and no coils. Those slaves never get scanned, so their bit values are never collected. Slaves with only discrete inputs should be read just like slaves with coils.

In the digital read path of the helper, ReadDigitalValue groups points by SlavedId. It only counts points whose FunctionCode is 1 and whose CollectMode is 1. The comment there already admits that a slave with only FC2 points is never scanned. The fix is to widen that selection so FC1 or FC2 points bring a slave in. I am choosing this over adding a separate FC2 pass because the group loop below probably already handles both function codes per point once the slave is selected. I still need to check that the loop issues the right read request for FC2 points and does not assume coils. Bits are still batched under CoilAddressBit, and that needs a check for discrete inputs too.

The test reuses the RTU fixture points and turns every FC1 point into FC2, so the slave has no coil point. It then asserts that rtu_on reads 1.0 and rtu_off reads 0.0. This shows the slave is selected and that discrete inputs decode to the same values.